Finding a node by Id in a scene subtree only works depth-first, so a deeply nested match in an earlier branch can win over a shallower node with the same Id. Callers need a lookup that returns the nearest match by depth, typed to the node class they expect.

The node class already has depth-first helpers such as FindAllById<T>, which walks the subtree in depth-first order. When several nodes share an Id, depth-first order favours whatever sits deepest in the first branch visited, not the node closest to the starting point. I want a breadth-first variant. It seeds a Queue<BaseNode> with _children.All, dequeues level by level, and enqueues each node's own _children.All. The node the search starts from is not itself checked, which matches "subtree below this node".

One choice matters: I return node as T on the first Id match, even if the cast yields null. I do not skip ahead to a later match of the right type, because the contract is "the nearest node with this Id". That behaviour needs a doc comment. Tests should cover three things: a shallow match beating a deep one in an earlier branch, a type mismatch returning null, and the search node's own Id being ignored. Callers that want nearest-match semantics should probably switch to the new lookup, which still needs a look.